Picking on some indexed-vertex elements only gets as far as the bounding sphere. A click anywhere inside the sphere counts as a hit on the element, even where no triangle lies. Picking should test the real triangles. Index lists whose length is not a multiple of three should still be picked on their whole triangles and should not fault.

The constructor builds its buffers through EleIndVerCreaDatiBuffer with BufferUsage.WriteOnly. According to the comment there, that is why ray hits skip these buffers and stop at the bounding-sphere test. The triangle loop below already pulls vertices and indices with XB.BCEstraiDati and tests each triangle, so it only needs buffers it can read. I build them with BufferUsage.None. I keep the bounding sphere computed after m_db is set, because the default implementation merges the sphere of each buffer. Readable buffers probably cost some driver speed, but correct picking matters more here.

Once the triangle path actually runs, its loop bound becomes an issue. It steps ii by three while ii is less than id.Length and then reads id[ii + 1] and id[ii + 2], so a list of four indices goes past the end of the array. I change the condition to ii + 2 < id.Length, which drops leftover indices and keeps every whole triangle. The loop over m_vi.Indici in the other element has the same bound and gets the same fix. A test should put each kind of XnaEleTriColoreNormale on four points and pick at a spot inside the first triangle. XnaRicercaInfo should then return true with that element's InfoStringa.